When the work group product bill state form is opened for a lot number, it should list the states of every work group in that lot. Today the group filter ends up on the first group when the form appears, so only that group's rows show. The user can miss other groups' states without noticing the filter.

The constructor of WorkGroupProductBillStateForm adds the group combo through AddWorkGroupCondition and then sets comboBoxGroup.SelectedIndex to -1, meaning "all groups". Later the Shown handler clicks buttonQuery. The trouble is timing. A list bound to the combo before the form is shown gets its first row selected once the form is shown, which cancels my earlier -1. The query then filters on one group. Resetting the index in the constructor can't stick, so I'll move the reset into WorkGroupProductBillStateForm_Shown, right before PerformClick, and add a comment on why it has to sit there. I'd rather not rework how AddWorkGroupCondition binds its data, because other forms probably share it.

The test needs a lot with more than one group. It should store a workGroup table holding the "all" row (-1), then write two state rows for groups 8 and 9 under one lot through DataLayer.ChangeWorkGroupProductBillStateDataSet. It opens the form for that lot, shows it until the grid has a DataSource, and checks that both rows come back. If the selection still fell to the first row, only one row would show up.